When a test set's report is printed with the tables section on and the signals section off, each run's tables are missing from the copied report data, so the tables never appear. Tables should print whenever their own section is on, whatever the signals setting is.

The per-result copy in CopyResultsetData takes a separate flag for each section: printSignals, printLogLines, printTables and so on. Even so, with signals off and tables on, a result comes out without tables. My guess is that the table copying sits inside, or depends on, the signal handling near the end of that method. I want each section honoured independently, rather than having tables quietly follow the signals flag. While I'm in this code, I'll also reset _overallTestStatus at the start of each copy, because today it carries over from the previous copy. And I'll keep the run filter that gets passed to later refreshes in its own field, separate from _resultID.

The test should be a regression test for exactly this combination. ReportCreator and CopyResultsetData are non-public, so the test reaches them through reflection. It copies a test set with one passed result that holds a single table. It passes testID and resultID as -1, turns off every section except tables, and asserts that HasTables is true on the first result of the first test.